When a query or stored-procedure call through the SQL helper class fails, the shared connection stays open. The next call on the same object then fails too, because it cannot open a connection that is already open. Failures should close the connection before the error reaches the caller, so one bad call does not break the object.

Stored-procedure parameters also need fixing. A null or empty value should reach the procedure as SQL NULL instead of being dropped as a missing parameter. Each parameter should use the SQL type it was registered with, not a type guessed from its value.

Right now EjecutarQuery wraps its work in a try, but its catch only rethrows. If Fill throws, CerrarConexion is never reached and the connection stays open. Its own doc comment admits this. The two LlamarStoredProcedure overloads have no try at all. They open the connection, build the command, fill the DataSet and close, so any exception along the way leaves Connection open. The class keeps one Connection and calls AbrirConexion at the start of every call. So after a single failure, the next call on the same instance probably fails at the open, not at its own SQL, and callers see a misleading follow-on error.

The fix I want is for every failure path to call CerrarConexion and then rethrow. The exception type and message should not change. A finally block would also work. But EjecutarQuery already uses a catch-and-rethrow pattern, so I'll add the close there and wrap both stored-procedure overloads the same way. That keeps the three methods alike and leaves the success path unchanged, since it still closes at the end of the try. I'll use a bare throw so the stack trace is kept. One thing still needs a look: whether CerrarConexion tolerates a connection that never opened. If AbrirConexion itself throws and the close then throws too, the original error would be hidden.

The parameter handling has its own problem. The single-argument overload builds each parameter with AddWithValue, so the Tipo stored in each clsParametro is ignored and the SQL type is inferred from the value. Worse, a null Valor gives a parameter whose Value is null, and ADO.NET treats that as not supplied. The procedure then complains about a missing argument or silently uses its default. I'll add each parameter by name with its Tipo and set Value to Valor, falling back to DBNull.Value when Valor is null. Direction is still taken from Direccion afterwards.

The list overload has the same null issue. An empty value is already meant to become NULL, but it is cast to a plain null object, so it is left out rather than sent. Switching that to DBNull.Value is enough. The NVarChar typing, the IN/OUT mapping, and the rule that the three lists are read by the same index all stay as they are, and the comments there stay true.

Edge cases: the list overload may be called with an empty names list and null value and type lists. The loop never runs, so the nulls are never touched, and a bad procedure name surfaces as the SqlException from Fill, now with the connection closed. Lists that are too short throw an index error inside the try, so that path also closes the connection. Output parameters built with an explicit type but no size might behave differently from the AddWithValue version. I'll keep an eye on any caller that relies on that.

The test for the failing query should use one clsSQL instance and chain failures on it: a bad query, then a missing procedure through each overload, then a good query that must succeed. That proves each failure left the connection closed. For parameters, the existing CodigosDeItem test can set @nart to null with SqlDbType.Int and check that the call succeeds and returns the rows the procedure gives for NULL. That shows NULL was sent rather than the parameter being dropped. The doc comment on EjecutarQuery also has to be updated to say the connection is closed before the error is passed on.